In the test board generator's fill routine, the local variable names are misleading. The index of a random letter is called "disabler" and the level's alphabet string is called "ascii". The routine should read as what it does, filling empty cells with random letters from the level's alphabet, and its behaviour should stay the same.

boardFill fetches the level's alphabet through GameManager.instance.levelGetAlphabetForLevel. It then walks every cell from 0 to getPX() and 0 to getPY(). For each cell it draws a random index in the range 0 to the alphabet's length, and if the cell holds "_" it writes the letter at that index. The names get in the way. "disabler" suggests the value disables something, when it is only a letter index. "ascii" suggests a fixed character set, when it is a per-level alphabet string. I am renaming them to letterIndex and alphabet.

This is a pure rename, so the draw order of UnityEngine.Random stays as it is, including the draw made for cells that are not filled. That keeps seeded runs reproducible. The condition that also checks != "+" is redundant, since a cell equal to "_" can't equal "+", but it is harmless, and I leave it alone to keep this change to names only. Both variables are locals, so nothing else needs to change. An existing seeded fill test should give identical boards.